The UI tests copy the same setup and checks across several test classes. The sign-in test types its own steps: activate the form, fill in the email and password, click "Sign In". It does this because the shared sign-in helper always waits for the full friend list, and this test needs to look at the "Fetching Friends..." state first. Two tests also repeat the same bitmap comparison of Bob's picture. I want these shared steps in the test base class so each test reads as its intent, with no change in behaviour.

The base class has `SignIn`, which starts the form, raises `OnActivated`, fills `EmailTextBox` and `PasswordTextBox`, and clicks the "Sign In" menu item. It then waits in `Until` for two things: every friend in `olv` has a picture (or an empty `PictureURL`), and `brarilinLabel1` ends with ")". The friend-list test has to assert "Online: Fetching Friends..." before that wait finishes. So it re-types the first half by hand. I will split `SignIn` at the click into a non-waiting part that both callers use, and keep `SignIn` as that part plus the wait, so its existing callers keep working. I prefer this to a bool "wait" parameter because the two names state the intent more clearly at the call sites.

`Start` returns `this.Form`, but the callers read `this.Form` anyway. It can return void, which keeps one way to reach the form. Before doing that, I still need to check that no other test uses its return value.

The picture check renders a control with `DrawToBitmap`. It compares pixel (20, 20) with pixel (0, 0) of `bob.png` in `this.Store`, which only makes sense because Bob's picture is one solid colour. I'll move it into the base class as a method that takes the control, so the list view and the chat tab header share it. The base file then needs `System.Drawing`, and the two test files can drop that using. The tests should keep asserting exactly what they did before: the interim header text, friend order, Cy's null picture, the painted colour, and the "Disconnect" menu text.